Two bugs in DamageController. When a collision reaches the owner check with no originating weapon, the code throws a null reference, because HandleCollisionStay only logs a missing weapon and then continues. Separately, slide damage grows the longer a session runs, so the same scrape hurts far more late in a game. Collisions without a weapon should not crash, and slide damage should not depend on elapsed game time.

In the owner check, once the hit item has exactly one owner, the code reads originWeapon.Owners.Count directly. HandleCollisionStay logs when originWeapon is null but still calls into this path, so a weaponless collision throws here. I'm guarding with a null check in the same condition rather than returning early at the top. That way the null case simply skips the same-owner comparison, and the nested Owners[0].Id access is never reached. Whether a null weapon should also stop damage entirely is a separate question. It probably needs a look at what the code after this block does, and I'm not changing that flow.

The _slide value is relativeVelocity.sqrMagnitude times rigidbody.mass times (1 − _directness), all multiplied by Time.fixedTime. Time.fixedTime is time since start, not a per-step delta, so the result scales with session length. I'm dropping that factor so slide depends only on the contact itself. The fix is removal, not a swap to fixedDeltaTime, because there is no rate being integrated here.

Tests should check two things. A weaponless collision with a single-owner item must not throw. Identical contacts at different game times must produce the same _slide in the DamageInfo.